Lua scripts cannot reach CoreUtility today because it is not bound into the Lua state. Scripts already call ReadCsvTable, SetAssetWalk, StartPreupdate and StopPreupdate on it. The byte-to-string helpers should return an empty string rather than fail when nothing is readable.

CoreUtility is about to be registered in LuaBinder through a generated CoreUtilityWrap, so the wrap surfaces whatever public static members exist. Lua code expects ReadCsvTable, SetAssetWalk, StartPreupdate and StopPreupdate, and none of them exist yet. I add them under the Lua section as interim no-ops: ReadCsvTable returns null and the other three do nothing. The wrap can then bind them and scripts keep running, without my committing to a real CSV or preupdate design now. I mark them as interim so they get real bodies later.

Once these helpers are callable from Lua with arbitrary arguments, Utf8BytesToStringSafe and UniBytesToStringSafe get a zero count after SafeCount more often. That probably includes a null array or an index past the end. In that case Array.IndexOf or Encoding.GetString would throw. I still need to check exactly what SafeCount does there. An early string.Empty return when the count is zero avoids this. Tests should drive CoreUtility through a bound LuaState and pin the empty-string result for zero-length input.